In the forfeit replacement dialog, the list of possible replacements offers every clubmate of the forfeiting athlete, including people who already compete in the same event. A forfeit can therefore hand a team spot to someone already entered. When the club has no eligible candidate, OK still closes the dialog with success and nobody is selected. The dialog should offer only clubmates not yet in the event, and it should not allow confirming without a choice.

The window constructor already builds alreadyInEpreuveLicenseds from every engagement of every team in the epreuve, but that list is never used. The candidate filter keeps only clubmates whose Number differs from the replaced athlete's. I am adding a check that the candidate is not in that list. Containment is by reference, which matches how the caller finds engagements to move (eng.Licensed == data.Licensed). This probably holds because these objects come from the same DataAccessService.Instance.Licenseds collection, but that is worth a check. The replaced athlete is in the event, so the new check also excludes them. I am keeping the Number test anyway because it costs nothing. The clubs still have to be non-null.

With a stricter filter, an empty candidate list becomes much more likely. At the moment SelectedLicensed stays null and OK still validates to true, so the caller would assign null as the new competitor. Rather than have Validate refuse, I am giving the RelayCommand a can-execute predicate on SelectedLicensed != null, so OK is simply disabled. On the caller side, the loop over the matching ForfeitData rows needs to take a snapshot first, and each engagement needs to move between the competitors' own engagement lists. A test should check that no one already in a team appears as a candidate, and that OK cannot run when the list is empty.